The writer type that serializes Cos objects to a stream is called FunctionStream. That name says nothing about its role and hides that it holds the output stream, the security handler and the object numbering. It should get a name that says it is the PDF write context, used everywhere it appears.

In this file, two places build a FunctionStream over outputStream. Each passes context 0, a PdfNullSecurityHandler and false, then hands it to UncheckConfig on an array. Elsewhere the same type is the parameter of every UncheckConfig override. The document writer also returns it from WriteObjects and HideAssembly, and reads ShowFunction, ShowWindow and ListDirectory from it. So it is really the state of one write: target stream, handler, xref offsets and the next object number. The name FunctionStream suggests a PDF function stream, which misleads anyone reading the serialization code. I am renaming the type to PdfWriteContext instead of wrapping it or adding an alias, because a second name would keep the confusion alive.

This is a rename only. The constructor arguments and the calls stay the same, so the bytes written should not change. Every site has to move in the same step, or the build breaks: the base UncheckConfig and all its overrides, the operators that write inline dictionaries, the FDF export, the document writer, and probably the type's own declaration. The existing serialization tests that compare output bytes should still pass, and the whole project has to compile.